The RSA public key that update manifests are verified against is written out in full in more than one place. The check in this file embeds the key inline, and the updater's own key constant repeats it. Rotating the key means finding and editing every copy, and a missed copy would make one path reject manifests the other accepts. The key should be defined once and shared by every verification path.

Right now this method checks that the manifest's Version matches the running version, which happens before the signature on purpose. It then calls ManifestSignature.Verify with a long RSAKeyValue XML literal pasted straight into the call. The other updater has an internal const PublicKeyXml holding what looks like the same literal. Its doc comment says Verify and VerifyFiles "in both updaters" check against it, but this call site never refers to that constant. The two copies can drift apart, and nothing would catch it at build time.

I could point this call at the other updater's PublicKeyXml. That would tie this class to an unrelated updater type. Instead I'll put the key in its own small holder, UpdatePublicKey.Xml, and have both places read from it. PublicKeyXml can stay as an alias, so whatever already uses that name keeps compiling. Making Xml a const lets PublicKeyXml stay const as well. I'll also search the project for any other copy of the RSAKeyValue string and probably fold it in too.

Behaviour should not change. The version check still runs first, and a failed verify still sets why to "manifestets signatur passer ikke". A test should check that a manifest signed with the matching private key passes both updaters, and that a tampered one fails both.